The UI tests cover groups and colours, but none of the ways music gets into the archive. Loading a single file, importing an M3U playlist, loading a whole folder, importing a hard-disk folder tree as groups, importing a BPM Studio group file, and synchronising tags for the current group or the whole archive are all untested. A regression in any of them would go unnoticed. We want one end-to-end test that drives each of these menu entries through the real main window. It should check which files land in which groups, that the tree gains the new groups, and that changed tags get picked up on sync.

The test class already drives the main window with StartTests.MitFenster. It reads private controls with Ui.Field, clicks menu entries with Klick, answers dialogs with Ui.Answer and Waehle, and compares the group tree with Baum. So I can build on that instead of writing new infrastructure. What nothing exercises yet is the input side: the file, folder, M3U, HDD and BPM Studio import items under the menu, and the two synchronise items.

Most of these open a standard open-file dialog, and Ui.Answer with "Open" and a path is probably enough for those. The folder imports are different, because under Mono they show a FolderBrowserDialog whose content is a TreeView. I can't just type a path into it. I need to walk that tree down to the target folder and select the node. Its nodes keep the real path in a non-public "RealPath" property, so I read it through reflection; that is why System.Reflection has to be imported. The walk starts at the root node and expands it. It then picks the child whose path, with a trailing slash, is a prefix of the target plus "/". If no child matches, it falls back to the "MyComputer://" node, which covers the Desktop → My Computer → / hop. Comparing with trailing slashes stops "/tmp/Disco" from matching "/tmp/Disc". I also strip a trailing slash from the node path first so the root "/" still matches. This depends on Mono's internal node type, which is fragile, but it is the only handle the dialog offers.

For the data I build a temp music folder with a.wav carrying artist and title tags, b.wav, and Sub/c.wav. I add an M3U that points to Sub\c.wav with a backslash, to check that Windows-style relative paths resolve. There is a separate HDD folder "Disco" with a subfolder "Funk" holding f.wav, so the HDD import should create a group named after the subfolder. There is also a GROUPS.gps with a "Techno" header and a line of the form "path|c". I compare file lists through getFileTable(...).Rows, reducing each row to its file name and sorting. That keeps the checks independent of absolute temp paths and row order.

The order matters. I create the group "Rock" first through the edit item by answering "OK" with "Rock". Then I add a.wav alone, then the M3U, which should add only c. Then the folder, which should add b but not duplicate a or c, so exactly three names is the duplicate check. I also wait until the grid shows 3 rows, because the grid may update after the table does. After the HDD and BPM imports, the top-level tree should read SUCHE, STANDARD, Rock, Funk, Techno in that order.

Sync is the last part. For each of the two sync menu items I rewrite a.wav's title tag to the menu item's own name using TagLib and click the item. Then I check that the "Titel" column of a's row in Rock matches. Using a different title for each pass means the second check can't pass on what the first sync left behind. Finding the row by the full path assumes the file path is the table's primary key, which probably holds but still needs a look.

The test starts with StartTests.NeuerDatenordner so earlier tests don't leave groups behind. No production code changes. If any step fails, the test has found a real regression and the test should not be softened.